The RP preset editor tests cover the RP250, RP350, RP355 and RP500 editors, but nothing checks the RP1000 editor's expression pedal pane. Choosing a linkable parameter there has to reach the unit, and today a break in that path would go unnoticed. The RP file also repeats checks that other editor families already make: a knob moved on the unit updating the on-screen knob, and a saved file being refused by another model's editor. The RP1000 assignment path should be covered, and the repeated checks dropped so the suite stays lean and quick to run.

The RP test class opens each editor the way the app does. It loads the unit's current preset into a PresetDocModel, builds the view from CreateView, and puts a simulated unit behind the MIDI port. Two of its tests only repeat checks made elsewhere. AKnobTurnedOnTheUnitMovesTheRP250Knob pushes an Amp Level change from the unit and waits for the pot to follow. AnRP250FileIsRefusedByTheRP500Editor saves an RP250 preset and expects the RP500 model to refuse it. The GSP1101 tests keep a unit-push test that also checks nothing is echoed back, and a saved-file test that ends with an RP500 model refusing the file. So I can drop both RP250 tests without losing coverage. After that the class summary should not list specific models. "The RP editors" fits better now that RP1000 joins the set. The Pot helper was used by the RP250 knob test, so I still need to check whether anything else calls it before deciding to keep it.

What is missing is the RP1000 expression pane. I'm modelling the new test on the existing expression combo test that comes just before it. It opens RP1000 with RP1000PresetView and finds the ParamCombo named _expPedalCombo. It takes the combo's ActiveParam as a ModifierAssignParam and changes the selection. Then it waits until the unit's edit buffer at the assign's address and position holds the assign's RawValue. That is the property that matters: a choice made in the UI ends up on the unit, not just in the local model.

I pick the selection differently from the existing test, which toggles between indices 1 and 2. Here I count the menu items and select the last one, or the one before it if the last is already selected. This reaches the far end of the linkable list, where the RP1000's larger parameter set is more likely to map wrongly. Whatever the current selection is, the index still changes. The guard comes first: if the pane lists no more than one item, the test fails with the message "no linkable params listed", so an empty list gives a clear failure instead of a confusing timeout. If there are exactly two items and the last is selected, index 0 gets picked. That is still a real change of selection, so the wait stays meaningful.

Other suites are being trimmed the same way. GSP1101, RPx400, RP150 and GNX4 drop overlapping tests, and the MX pane theory gains MX200. So this file only needs the RP1000 case added and the RP250 duplicates removed. It does not need any new shared helpers.